The tile collision classes are hard to read because their local variable names say the wrong thing. In these classes, `tileY` actually holds the tile's top edge and `tileX` its left edge. `skaterY` holds how far the contact point sits below that top edge. `IsGrind` calls its argument `collisionPoint`, even though it may be the skater's transform. Every class also carries an empty constructor commented "nothing special here". Tile292 and its sibling tiles should be tidied so the names describe what the values mean. Behaviour must not change, since the snap and slam thresholds are tuned by feel.

Tile292's methods compute positions relative to the tile, but the names hide what those values are. In `IsGrind`, `tileX` is `tilePos.x - tileWidth/2`, which is the left edge. The parameter is named `collisionPoint` while the override only reads its x position. In `CheckCollision` and `CheckSlam`, `tileY` is the top edge (`tilePos.y + tileHeight/2`). `skaterY` is that top edge minus the point's y, which is a depth below the top and not a y coordinate at all. A reader who sees `skaterY > ...` could easily think the check tests height above something, when it really tests how deep the point has sunk.

I am going to rename these locals across the tile classes so each one reads as what it holds: `tileLeftEdge`, `tileTopEdge` and `depthBelowTop`. In `IsGrind` I am renaming the parameter to `skaterTransform`. A C# override can rename its parameter, but a caller using named arguments would see the change, so I should probably grep for that. I could introduce a shared helper on the base `Tile` for the edge math, but that changes structure across many files. Renaming keeps every formula exactly as it is, which is easier to verify. The empty parameterless constructors do nothing, so I can remove them. Without any constructor declared, the compiler supplies a default one, and Unity or `new Tile292()` keeps working, as long as the base `Tile` has an accessible parameterless constructor. That is worth confirming.

Tile292 is the template, and the same cleanup goes into Tile2, Tile361, Tile364, Tile365 and the others. In those files, vague names like `playerY` and `yy` become `snapDepth`, `surfaceDepth` or `slamDepth`, depending on what each one measures. Every expression has to stay identical, including the `>` against `>=` differences, the `tileWidth/7` grind threshold, and `forceSnapTo` bypassing the depth check.

Since the change should not alter behaviour, a test should pin current results. For a fixed tile position and size, sample contact points around `tileGrindY + collisionBuffer + grindDepth` and `slamBuffer + collisionBuffer` below the top. Then assert that the return values and the snapped skater y are the same before and after the rename.